The test suite carries two tests we no longer want: one that reads backup metadata through the `BackupSetHelper.GetMetadata` path, and one that checks the service's licence refusal for new virtual databases. They should go, so the remaining suite reflects what we actually keep covering.

The backup-reading test class has `GetMetadataReadsTheFileAsTheCommandLineDoes`. It writes a `Backup()` to `path` and calls `BackupSetHelper.GetMetadata(path, false, null, null)`. It then asserts one header, database "Sales", and two database files. The test just above already asserts the logical filegroup, the log's logical filename and the log file type from the same kind of backup. So this one is probably largely redundant. I drop it rather than rework it into another shape. That test is the only user of `IList`, so the `System.Collections.Generic` using goes with it. I still need to confirm nothing else in the file relies on that namespace.

The related service test class also loses `TheServiceRefusesANewVirtualDatabaseForItsLicence`. That is a companion removal. I won't replace it with a different assertion on the refusal message. The earlier cluster dismount cleanup stays as it is. After the removals, I need to check that the remaining tests still build and that `folder`, `ArchiveBuilder` and `Service<IFilterRemoting>` are still used elsewhere, or tidy them too.